In the Hero damage code, the attacker-side aura lookups pass bare numbers (6, 4, 13) to GetHaloValue. A reader cannot tell which aura each number means without checking the config, and a wrong or renumbered id would go unnoticed. The aura lookups should be named so each one is readable, with the same numbers and the same damage math as today.

The attack path in Hero asks ConfigManage.GetHaloValue for three auras on the attacker's side, !m_bEnemy. Aura 6 is the crit roll, which doubles nDamage. Aura 4 applies only inside a successful crit and adds a percentage on top. Aura 13 is a separate roll that stacks with the crit. All three are magic numbers, and the local names tCrit, tRage and tCripple, along with the nearby comments, are the only hint of what they mean. Hero2 repeats the same block. Hero-type item lookups elsewhere, such as the main type 3 passed to GetOneItemData and checked in OneItem, have the same problem.

I want to use the existing HEROGH enum members, cast to int, instead of adding local constants. That keeps one source of truth that Hero, Hero2 and any other caller can share. HALO_DT, HALO_SL and HALO_DA must still equal 6, 4 and 13. I still need to check the enum values, because a mismatch would quietly change combat results. The !m_bEnemy side argument, the roll conditions and the multipliers stay exactly as they are. Hero2 gets the identical edit, and hero item type 3 becomes OBJITEM.HERO in ZCUI, HeroTips, ConfigManage and OneItem. A test should pin HALO_DT == 6, HALO_SL == 4, HALO_DA == 13 and OBJITEM.HERO == 3.